In the console command handler, the "?" help branch builds its command list in a local variable named just `cl`, which says nothing about what it holds. The help output should stay exactly as it is, but the code should be readable at a glance, with a descriptive name.

When the first argument is "?", the switch builds one long string. It starts with "Console command list:" and then adds a line for each command: ads, clear, log, notify, tutorial, and others. It stores this in a local called `cl` and passes it to `Console.warning`. The name `cl` could mean "clear", "class" or "command line", and it sits right beside an actual "clear" command. I'm renaming it to `commandList`. I'm not inlining the string into the call, because it is spread over several lines and a named local reads better.

The variable is only used inside this case block, so I only need to change its declaration and the one call to `Console.warning`. The text of the string stays byte-for-byte the same, including the existing typos "tutrial" and "budge", and so does the call. I'm not fixing those typos here, so this stays a pure rename. A quick check is that typing "?" still prints the same help text as a warning.